Gauge scale settings kept under the module's formatacao.ini (in a section named module_dashboard_component) are supposed to move into the gauge's own ini the first time the gauge is read. Today the colour scale moves, but its "tipo-cor-escala-gauge-em" target is lost when the gauge already has an ini. A gauge with no ini at all does not get its scale from the module file either. Both endpoints, ObtenhaFormatacoesComponente and ObtenhaFormatacoesComponenteEscala, should return the legacy scale and its target and move them together, so gauges keep their colouring rules.

There are two readers of the gauge scale. In the component-formatting code, the gauge branch reads its fallback lines with ReadAllLines(pathiasettings), the component's own ini. If that file does not exist yet, the read fails. The fallback for tipo-cor-escala-gauge-em reads filecorp, not the module file. The migration then writes with pathiasettings as its base and tries to delete the legacy section from pathiasettings + "/formatacao.ini". That path does not look like the module's formatacao.ini. In the scale controller, the target fallback reads linhasautomacao with the module-prefixed key. The module file's lines are in linhasautomacaoformatacao, so the target is never found there and nothing moves it.

The fix is to read the legacy values from the module's formatacao.ini in both places. In the gauge branch I build the module folder as mpath("") + "/intranet/" + Session("modulo"). I read its formatacao.ini only if it exists, and otherwise leave primeira_linha null. The target fallback and the copied cor-escala-gauge both come from those lines. The wwrite calls and the ddelete of the legacy section use that folder, so the section is removed from the file it actually lives in. In the controller, the only change is to read the target from linhasautomacaoformatacao. I prefer this to rebuilding the path by hand there, because the controller already keeps the module file's lines in that variable.

Edge cases need care. When the module has no formatacao.ini, the null lines have to reach rreadv1 without breaking it. That probably holds, but I still need to check it. A gauge whose own ini already has a scale never reaches the migration, because it only runs when the gauge's own cor-escala-gauge is empty. The move only happens when the legacy scale has more than one band. A gauge's ini that already holds unrelated keys, such as a title colour, has to keep them while the new keys are added.

In DefaultWebTests I add two cases. The first is a gauge3 ini that holds only a title colour, plus a legacy module section with a scale and target. After ObtenhaFormatacoesComponenteEscala, the target should appear in gauge3.ini. The second is a gauge2 with no ini and only a legacy module section. ObtenhaFormatacoesComponente should return two entries in ConfiguracaoCorEscalaGaugelist, and gauge2.ini should then hold the target.